Removing an inventory monitor line that has no product assigned, such as a freshly added blank line, throws a null reference exception. Deleting such a line should simply remove it, without crashing, and should not disturb the other lines.

In the removal path, when the line isn't Cloned, I look at the next line in Parent.InvMonLines and compare Product.id on both sides to decide whether to clear that neighbour's Cloned flag. After Remove(this), I call Parent.RebuildLineRank(Product.id, true). Both places dereference Product unguarded. A line with a null Product, or a neighbour with a null Product, throws before or after the line is removed.

I make the comparison null-tolerant with Product?.id on both sides. Two product-less lines then compare equal, so the next line's Cloned flag gets cleared. That seems acceptable, since a blank line has no clone relationship worth keeping. The rank rebuild only makes sense for a real product, so I skip it when Product is null rather than inventing a sentinel id. The later refresh of product search hits still needs a look for the same null dereference. A test should remove a product-less line, with and without a following line, and confirm there is no exception and the other lines' ranks stay unchanged.